The seasonal yearly results table should show the medium-temperature yearly refrigerating energy in MWh, with a header saying "Refrigerating Energy MT [MWh]", not the raw kJ total the seasonal run produces. The raw number is unreadable and misleads anyone comparing yearly energy.

The seasonal run probably leaves yearly energy in kJ, stored in the unit-conversion buffer gbTempUM in the slot right after the 64 input values, index 64. InitUMInput fills tbl_seasYearResults from that buffer when unit labels are refreshed. My guess is that this slot is either passed through unconverted or labelled with a wrong unit. So the first row's header and value do not read as MWh. I need to check how the table is filled to be sure. Dividing by 3.6e6 converts kJ to MWh. I'll do it inside InitUMInput, where the other unit handling lives, rather than in the seasonal calculation. That keeps the stored value in base units, so exports and reloads stay consistent.

The test seeds twelve rows in the table and runs UMExport to fill the buffer. It then writes 10 kW × 8760 h × 3600 s into index 64 and calls InitUMInput. It checks that the row 0 header reads "Refrigerating Energy MT [MWh]" and the cell reads "88". That value is 87.6 MWh rounded to no decimals, so the test also pins the display format.